The helper class nested inside CalculatorStandardOperators, which builds and configures the operator buttons and groups, has unclear names: the class is called gj and its reference back to the owning control is called dbx. Anyone reading or changing this code cannot tell what these are for. Please give both descriptive names so the code is readable, without changing any behaviour.

The nested private class gj holds the helpers that set up each element. ApplyButton registers a CalculatorButton under its name in the owner's name scope, sets its x:Uid, resolves the style resource, sets the automation id, registers the instance again under an empty name, sets the automation name from a resource string, and sets the base URI. ApplyGroup does a smaller version of this for a Grid. Both reach the owning control's __nameScope through a member called dbx. Neither name says what it is. The class builds elements, so I am calling it ElementBuilder. dbx is the control that owns the name scope, so __owner fits, and the double-underscore prefix matches __nameScope and the other generated-style members next to it.

This is a pure rename, so behaviour must not change. The repeated RegisterName("", instance) call and the resource lookups stay exactly as they are. I am not tidying them here, because that would mix a behaviour change into a readability change. The declaration of dbx, wherever it is assigned, and every construction or mention of gj elsewhere in this file still need checking and renaming, or the build breaks. I should also check that no partial declaration in another file refers to the old names. The build succeeding is the main check; any existing UI or automation tests that find buttons by name or AutomationId should still pass unchanged.